The song-properties code keeps the flag for "this file sits in the archive cache" in a variable named `safeCache`. The name suggests the file is safe rather than that it is a temporary extracted copy, which invites misreading the tag-editing rule. The name should say what the flag means.

Before opening SongPropertiesForm, the code sets a boolean that is true when the focused song's path starts with ArchiveBrowser.CacheRoot plus the directory separator, compared ordinal and case-insensitively. That boolean, along with a non-null TagEditing.RefusalFor result, decides whether offerTags is null. The comment above it already says that cached files are temporary copies and get no tag editing. Only the name, `safeCache`, pulls the wrong way: it reads as "this cache is safe" when the flag marks a file that lives inside the archive cache.

I'll rename it to `inArchiveCache` and update its single use in the offerTags condition. The prefix test, the comparison mode, the refusal check and the callback stay exactly as they are, so behaviour does not change. Other places get similar clarity renames. No new test is needed beyond the existing ones still passing, and the rename leaves no stray reference to the old name.